Some comments in the business logic code still carry issue-tracker references, such as "(API-994)" and "WMXA-…" tags. Outside the tracker they mean nothing to readers. The comments should keep only their plain explanation, so the code reads on its own without pointing at external tickets.

In the OID mapping table setup there is a note before the INIT_MAJOR_AGENT_VERSION entry. It says ATTR_INIT_DESIRED_SERVICE is irrelevant for the ODU, and it ends with a ticket reference in parentheses. The sentence is useful because it explains why that attribute is not mapped, but the ticket ID adds nothing for someone reading the code. The abstract property declarations elsewhere, such as PreferedChannelsList and CrcData, have the same kind of bare ticket markers above them, so I'm cleaning those up as well.

I keep the explanation and drop only the tag, rather than deleting the whole comment, because the reason for leaving out ATTR_INIT_DESIRED_SERVICE still matters. The mapping calls themselves stay exactly as they are, so the behaviour does not change and there is nothing new for a test to check beyond the build still compiling. I should probably also search the project for other leftover ticket references.